A worker sent to practice on the work schedule builds up his foundation while he sits, but that progress does not reliably carry him to promotion. The day change treats him as if he never practiced and takes foundation away, so a worker near full can slip back overnight and the Practice tab never lets him be promoted. A worker who practiced that day should keep his foundation through the night. Once it is full, the player should be able to promote him to Disciple from the Practice tab and pick a gong.

In the base-practice job, the branch for a worker adds Potential times dt to his foundation through AddZhuJi every tick, and tree experience is added after the branch. It records nothing about the worker having practiced. According to the comment I am writing there, NpcEvent.OnDayChange takes foundation from a worker who did not practice that day. So the fault is probably a missing marker rather than a wrong rate. I still need to confirm that the day-change code reads that marker and clears it for the next day.

The fix is to set the special flag from inside the job on each tick, in the same else-branch that adds foundation, using SetSpecialFlag with the base-practice value of g_emNpcSpecailFlag. The day-change code would then see a worker who sat that day and leave his foundation alone. I prefer this to loosening the overnight loss for every worker, which would remove the pressure on idle workers, and to tracking practice time separately, which needs new state. Only this branch should set the flag, because that is where foundation is accumulated.

One edge case is a worker whose foundation fills partway through the day. The flag is set on every tick he practices, so it does not depend on whether he is still short. If he stops practicing after filling, the flag from earlier ticks should still cover that day, provided nothing clears it before the day ends. That needs checking.

The test starts from 24000 foundation and checks that the promote button, m_n149, is hidden at first. It then plans ten hours of practice in the works window and waits for a JobBasePractice. It checks that IsZhuJi becomes true within 1.5 times the time that the remaining foundation divided by Potential predicts. It then runs past a day boundary and checks that IsZhuJi still holds and that the tab reads "25000/25000". Finally it promotes through Wnd_SelectGongs2 and the confirm message, and expects Rank to be Disciple, a non-null Gong, and no host exceptions.